The helpers that pack and unpack the two 16-bit halves of message values have meaningless names (m_a, m_b, m_c), and so does the reader that takes the low 32 bits of an IntPtr. This makes EM_CHARFROMPOS and touch-position code hard to read and easy to misuse. They need descriptive names, with behaviour unchanged.

The method here sends EM_CHARFROMPOS to the textbox. It packs the point through PointMessageHelper.m_a, with X in the low half and Y in the high half. It then builds the returned Point from m_b (the low word) and m_c (the high word) of msg.Result. Only the class doc comment says which of the three does what. At each call site the reader has to look up m_b against m_c to be sure X and Y are not swapped. MessageParamReader.m_a has the same problem; it only truncates an IntPtr to its low 32 bits.

I will rename these to Pack, LowWord, HighWord and ToInt32 and leave their bodies alone. A purely mechanical rename keeps the risk low. The other touch helpers, m_f and m_g on NativeTouchMethods, I leave for now to keep the change narrow. Every caller has to be updated in the same change, including LOPOINT, CaretMessageArgs and TouchInputHandler.GetClientPoint, and so does the doc comment that names the old methods. Tests should check that Pack(x, y) puts x in the low half. LowWord and HighWord should recover both halves, including 0xFFFF values, and ToInt32 should keep only the low 32 bits of a 64-bit pointer.